The shared data-access definitions have been updated. The parameter type names, the channel enumeration and the task type enumeration now use new member names. This workflow data-access class still refers to the old names, such as the Integer, String and AnsiString parameter types, EChannel.SOAP and ETaskType.Initial, so it no longer builds against the updated definitions.

This class needs to compile again, and every query in it must bind its parameters with the same values and sizes as before. The lookups for categories, tasks, start tasks, multi-instance properties and configuration must keep returning the same rows.

Every query in this class builds its SQL and then calls dp.AddParameter with a Prirenor.DA.Defs.EDataType value, a size and the value. The integer ids, including the workflow, task, task type, transition, case, class and multi-instance property ids, use EDataType.Integer. The task names and display names use EDataType.String, except for the work item lookup by name, which uses AnsiString with size 27. The start-task lookup also branches on EChannel and filters on ETaskType values. The shared definitions now spell these members differently: integers are Int, strings are VarChar, and the SOAP channel is SOA. Other files moving to the same scheme use Guid in place of GUID and Ascii, and BigInt in place of LONG. Nothing here can compile until the references follow.

The fix is a mechanical rename at each call site. I map Integer to Int and both String and AnsiString to VarChar. I keep every size exactly as it is, so 255 for the task name lookups, 27 for the work item name and 26 and 40 for the link name and display name. That way the truncation behaviour the comments describe does not move. I could add an alias layer that maps the old names onto the new ones, but that would keep two vocabularies alive. The other data-access files are converting directly, so I do the same. The comparison against EChannel.SOA replaces the one against SOAP, and the periodical timer branch under it is otherwise untouched.

The task type references need more care than the parameter types. Every place that asked for ETaskType.Initial now asks for ETaskType.Start. That covers the simple start-task query and one of the two first attempts in the channel branch, since the other already asked for Start. It also covers the fallback query that runs when the Start query finds nothing. After the rename, that fallback repeats the preceding Start query, so it can only find what the first query already missed. The nearby comment about ApplicationRules checking for Start before Initial no longer describes a real second step. That block, and the comment near line 443 that still speaks of type Initial, need a look. They probably need either a real alternative filter or removing the redundant query. I should not assume the current shape is what we want.

Collapsing String and AnsiString into a single VarChar is an edge case. If the provider used to send String as a Unicode type and AnsiString as an ANSI type, task names with characters outside the code page might now bind differently. I will probably need to check how the provider maps VarChar before I rely on it. The repeated @idWorkflow parameter on the same provider keeps its order, as its comment asks. Only its type name changes.

Beyond this class, every other caller of AddParameter in the project has to be renamed the same way. That includes InsertQueryBuilder.OutputParamMapper with the GUID type, the PlanBoard persistence code, and the alarm and job queries that used NUMBER and LONG. Anything else that compares against EChannel.SOAP or uses ETaskType.Initial needs the same treatment, or the build stays broken.

Tests should pin a few things. Each query must receive parameters with the same names, values and sizes as before, and names longer than 27, 26 or 40 characters must be handled the same way. The start-task lookup should return the expected task for a workflow that has only a Start task. It should also cover a workflow whose only fallback candidate is the generic non-excluded task, on both the regular channel and the SOA channel. A task name with non-ASCII characters would show whether the VarChar mapping changes what reaches the database.